Players at the upper ranks, numbered below MaxRankingLose, are never demoted when their points run out, although the discoveries tab says they can be. A loss at zero points there should drop them one rank, further from 1, and start them with three points.

In the Points setter, any decrease is ignored when Ranking is above MaxRankingLose. Those are the ranks furthest from 1, so points never fall there. The demotion branch, though, fires only for value == -1 with Ranking > MaxRankingLose. That case has probably already hit the early return, since _points is presumably never below -1. So demotion is dead code, and the ranks that should lose a rank never do. The branch's condition simply has the comparison backwards. Flipping it to Ranking < MaxRankingLose gives the rule the discoveries tab describes. The early return already protects the low ranks, so it stays as it is. The old comment defended the wrong reading, so I rewrite it too.

Rank exactly equal to MaxRankingLose falls in neither group: decreases aren't ignored there, but a -1 doesn't demote either. I still need to check what the other branches do with it. A test should cover three cases. At a rank below MaxRankingLose, setting Points to -1 increments Ranking and leaves 3 points. Above it, a decrease leaves Points unchanged. At the boundary, the outcome should be whatever the rules intend.